The second career season should race a full grid, the player and fifteen AI, instead of the three AI it has now. Today only the first grid places reach the career's world builders, and there are too few AI cars to fill the grid. Some grid places also carry scripts that move their slot in a career race, such as AMove8 and the Aztec Stinger movers. With a full grid those moves would push cars onto places other cars already hold. After the moves and the CarSwap exchanges, every car should start on its own grid place.

Right now the track builder fills `track.gridPositions` with only `GridSize` transforms. `TrackBehaviours` then makes the rest of the `GridSlots` places itself, in a local list, using the same path arithmetic. Those extra slots get their numeric names and their scripts, but they never reach `track.gridPositions`. So a world builder that places cars from `gridPositions` can never use places beyond `GridSize`. The numbered scripts in `TrackExtras`, for example slots 18, 19 and 20 on alpine, sit on transforms that no car ever starts from.

The simplest fix is to have the track builder make all `GridSlots` positions in `gridPositions`. `TrackBehaviours` then just names each slot and adds the scripts to the real grid. That removes the duplicated slot-building loop here, which is better than keeping two copies of the spacing math in sync. The second season's `ai` becomes `CareerAI`, and `CarPrefabs` has to supply `3 + CareerAI` car prefabs, not `3 + GridSize - 1`. I'm also doubling the audio pool handles. That's probably needed because sixteen cars play sounds at once, but I should confirm it once the race runs.

The harder part is the movers. In a career race, AMove8 and MoveAztecStingerAI1/2 move their own slot by a fixed local offset. With a sparse grid that didn't matter. With every place filled, the moved slot lands on or near another car. My approach is for the editor to set each such slot back by the same offset, so that after the script moves it, the slot sits on a proper grid place. I'm putting the offset in the existing `"slot:script"` strings as two more fields, x and z, rather than in a separate table. That keeps each script and its correction together in one entry. Entries with no offset, like `18:AztecForwardsMoveCarMed`, must still work, so I only apply a correction when the entry has more than two fields. The offset is a local vector, so I rotate it by the slot's rotation before subtracting it from the position. I parse with `CultureInfo.InvariantCulture`, because a decimal like `-1.796598` must not break on a machine whose locale uses a comma as the decimal separator. The exact values, such as 31.581 on oval and 101, -150 and -200 on alpine, have to match what the scripts actually move by. Otherwise the cars end up between places.

The single-player path uses only the first `GridSize` slots. It still gets the named slots and scripts as before, now straight from `gridPositions`. I should check that nothing else still assumes `gridPositions.Length == GridSize`.

The test should set up a profile in the second season and load `career_race` on alpine. It waits for the career world builder to place the player, then works out each car's grid place from its distance along the path, using the same 8 m start and 5 m spacing. It should check that the 8th, 12th and 15th AI by name, after the swaps and moves, start on places 19, 8 and 12, and that the player is on 16. It should also check that all sixteen cars are on distinct places, which is what catches a mover pushing one car onto another.